The map editor's item and inventory screens are out of step with how the rest of the project now resolves asset references. The dropped model, equipped model and projectile override pickers still convert between asset IDs and asset paths the old way, so this part of the editor no longer matches the asset database API the project relies on. Callers that just want a full inventory view also have to spell out the hand-slot and armour-slot flags every time. The item editor should keep working exactly as before against the current asset lookup, and a plain inventory draw should show everything by default.

Right now the item editor turns a stored model or projectile ID into a path by calling GetAssetPath on the ID itself. When the picker returns a path, it calls FindAssetIDForPath on the returned string. This happens for droppedModelID, for equippedModelID (which is only offered when itemType is not ItemType.Armor) and for ammoProps.projectileOverrideID. Asset lookup in the project is being consolidated on AssetDB. These member-style helpers are the odd ones out, and they probably will not survive that consolidation. Other code in the same pass is being brought in line too, such as enum member names like SpecialDamageType.none and BooleanOverride.None, and GameStyleID in the match settings. So this file should simply follow the same API.

I will route all three pickers through the static AssetDB.GetAssetPath(id) and AssetDB.FindAssetIDForPath(path) calls. I could keep thin extension wrappers that forward to AssetDB and leave these call sites alone. That would keep two spellings for the same lookup alive, and it would hide which component owns asset resolution, so I prefer calling AssetDB directly. Everything else about the pickers stays as it is: the labels, the AssetRefType values, the armour exclusion and the dataChanged flag set by the model callbacks. How AssetDB treats an unset ID or a path it does not know still needs a look, because cleared pickers and missing assets depend on that behaving the same as the old helpers.

DrawInventory already defaults showTraderFlag to true. I am giving showHandSlots and showArmorSlots the same default, so a caller can pass only the inventory and get the full view. Existing callers that pass explicit values keep their behaviour. This pairs with DrawPopupArmory gaining an optional inventory parameter elsewhere, and any other callers of the old asset helpers across the project still need to be found and moved.

A test should pin down a few things. Choosing a dropped or equipped model and reopening the item shows the same path. Armor items still get no equipped model picker. Setting a projectile override round-trips through AssetDB. Calling DrawInventory with only an inventory draws both the hand and armour areas.